Two animation names load the wrong sprites. "SwampHerderUseWeapon" shows the Lamp enemy's frames instead of the Swamp Herder's. The nuclear weapon buff icon shows the multi-shot buff's art. Each name should load the art from its own folder so players see the right visuals.

In the AnimationFactory switch, the "SwampHerderUseWeapon" case has no body of its own. It falls through into the "Lamp" case, so it picks up enemyPath + "Lamp" with 0.18f between frames. Separately, the "nuclearWeaponBuff" case points at buffsPath + "multiShotBuff", which looks like a copy-paste slip from the case above it. The fixes are direct. I give the Swamp Herder case its own location, enemyPath + "Swamp Herder", with the same 0.18f timing and a break. I point the nuclear case at buffsPath + "nuclearWeaponBuff" and keep the 0.1f timing.

A generic name-to-folder rule would be tempting, but folder names don't always match case names, so I keep the explicit mapping. The Swamp Herder folder and a nuclearWeaponBuff sprite still need to exist under the graphics paths. A test should call GetSpriteData for both names and check that the first sprite's name matches "graphics/buffs/nuclearWeaponBuff" and "graphics/enemies/Swamp Herder".